A network volume in the backup agents tree should be labelled as \\server\share. Today the whole UNC path is shown instead, including any trailing backslash or subfolders, so a root like \\nas\share\ appears with the trailing slash. The top selection node needs to show just the server and share.

For a UNC top selection node, the current code finds the backslash that ends the server name, then the one that ends the share. It calls path.Substring(0, endVolume - 1) but never assigns the result, so path comes back unchanged. Even if it were assigned, the length would be off by one: the last character of the share name would be cut, and a path with no backslash after the share would give a negative length. I will assign the result and use endVolume itself as the length. That keeps everything before the backslash that ends the share, which gives \\nas\share.

When IndexOf finds no backslash after the share, endVolume is -1. In that case I leave the path whole, because it is already \\server\share. The comment above the branch needs rewriting to match. The UI test should check that the row for the \\nas\share\ root reads exactly \\nas\share. Opening and removing the network volume through that label probably still works, but it needs a look.